After a local game ends (for example when the player surrenders) or a tutorial is exited, the menu's "continue local game" still brings that game back. Only a game that is still running should be offered to continue. An ended game or a tutorial should not reappear.

SaveLocalGame writes any current local game to "/games/<id>.gam", with its AI seats marked IsAI, and the menu reopens it from there. It only returns early when there is no game or the game is not local. So a tutorial is saved like any other game. A game that was saved while it ran keeps its file after it ends, and Continue restores it. I want the method to skip tutorials entirely, using GameType.Tutorial from MetaGameInfos. When GameEnded is set, it should delete the existing save rather than just stop writing. Skipping the write alone would leave the earlier mid-game save behind.

For the surrender test, I toggle focus off and on before surrendering. That probably makes a save happen while the game runs, so the later deletion is really exercised. Both tests then click Play, trigger ContinueLocalGameClicked, and assert that GameHolder has no current game data. Whether the save is actually triggered on focus loss or at game end still needs a look.